When the POS payment types or currencies download returns nothing, because the server call failed or gave no result, the locally cached payment types or currencies are wiped anyway. A failed download should keep what is already cached. A genuinely empty list from the server should still clear the cache.

In the payment-type sync, the code calls httpClientHelper.Get for "api/PosProfile/PaymentTypes". It then runs DELETE FROM PosPaymentTypes before looking at the response, and re-inserts only when the response is not null or empty. The existing comment says so: a null or empty download leaves nothing cached. The currency sync has the same pattern. It deletes PosCurrencyDenominations first, and probably the currencies after that, before checking whether the download from "api/PosCurrency" returned anything. A null result probably means a failed request, and a failed request should not destroy offline data.

My fix is to return early when the response is null, before any DELETE runs. An empty collection still falls through, clears the tables and inserts nothing, so the server can still deliberately empty the list. I am not changing the IsNullOrEmpty check to skip empty lists as well, because that would stop a real empty list from ever clearing stale entries. The misleading comment gets replaced with one that states the new rule.

Tests should cover both methods. A null response must leave existing rows untouched, including denominations. An empty response must clear the tables.